OTACmd ignores the timeout its caller passes and waits only for the fixed device no-response time. A firmware update step can take longer than that, so slow steps fail even though the reader would answer. OTA should wait as long as the caller asks.

In the device manager, OTACmd takes a timeout argument. It then waits on its semaphore with DEVICE_NO_RESPONSE_TIME, and the comment there admits this. An update step that answers after that fixed window is treated as no response, even when the caller asked for a longer wait. The fix is to pass the caller's timeout to semaphore.WaitOne. I'm not raising the fixed constant, because other requests still rely on DEVICE_NO_RESPONSE_TIME, and only the caller knows how long a given OTA step may take. The comment also needs rewording to say the caller's timeout is now used and why.

The test should show that a reply arriving well after the call starts still comes back. It uses a reader-less device and runs OTACmd with a 2000 ms timeout on a background task. After a 500 ms delay it feeds a reply into DataReceived. It then asserts that the result is the single payload byte 0x43, and closes the device.